Each time boxes get stacked, reading a box's height makes Unity create a private copy of its mesh. Over many levels these copies pile up, using memory and skipping batching. The stacking should read heights straight from the shared mesh asset, with the same results and no per-box copies.

StackBoxes gets each box's height from MeshFilter.mesh.bounds.size.y. It reads the base box once, then reads every box it places on top and adds 0.02f each time. In Unity, the MeshFilter.mesh getter copies the shared mesh the first time it is called and gives that copy to the component. So every box that gets stacked ends up with its own mesh that is never freed, just so we can read one number. Switching to sharedMesh reads the same asset data with no copy. The bounds are in local space and match the instance's, so the heights stay the same.

I am not using a cached height per prefab. That would mean extra state, and sharedMesh is already cheap. One edge case: if some box ever gets a changed, per-instance mesh, sharedMesh still reports the asset's bounds. Other code that touches .mesh probably needs the same check.